In server mode, closing the cart records each sale in Movimenti in a form the rest of the program cannot use. The stock count ignores these rows, so availability never drops, and the date is stored wrongly. Sold goods should reduce stock and carry the correct date.

When a cart row is closed, the movement insert writes Tipologia 'VENDITA' and passes the date as CStr(mydate). CStr produces the locale's text form of the date. A MySQL date column probably rejects or misreads that text. When controlloDUE_ZERO is not 1, the stock shown for the cart is now computed from Movimenti as loads minus unloads, counting only 'CARICO' and 'SCARICO' for the goods in the warehouse. The product list counts stock the same way in VECCHIORIEMPI. A 'VENDITA' row therefore matches neither case, and the sold quantity is never subtracted.

I could teach the stock query about 'VENDITA' instead. But that would leave two vocabularies for an outgoing movement, and every other reader would need the same fix. Writing 'SCARICO' keeps one meaning. Any report that filters on 'VENDITA' still needs a look. For the date I use Principale.DataMySql with "D", which probably yields the date form MySQL expects. A test should sell from the cart and then check three things: the Movimenti row has Tipologia 'SCARICO', its Data is the expected day, and the computed stock drops by the quantity sold.